The auto-popup window's grid handlers no longer build. They store the grid's selected row in a concrete HashObject variable, but the selected-row data now comes back as an interface type. Showing the detail grid on selection, and viewing the selected bill, need to work against the interface so the client compiles and behaves as before.

OnGridSelectionChanged and btnViewClick each read Form.grid.SelectedRowData into a local typed as HashObject. Other code in the project now works in IHashObject throughout, for example the selector action's GetParam and the bill config loading. From that I infer the grid's selected-row property probably returns the interface as well, which breaks this assignment. I could cast back to HashObject, but that would fail at runtime for any other implementation. The cleaner fix is to type the locals as IHashObject.

Both methods only null-check the row and read values from it, and btnViewClick also calls ContainsKey for "vchcode" and "vchtype". Those calls should exist on the interface, but I still need to check that ContainsKey and the value getters are declared there. I'm also adding a using for ClientCommonLibrary.Bills.Common in case the interface or related helpers live there. A test should show that a null selection still clears DetailGrid.DataSource, and that the view action still does nothing when vchcode or vchtype is missing.